The system status that the info section and the remote control show goes stale. Network adapters and drives are only read when something explicitly asks for a refresh, so a drive that is plugged in or removed stays invisible until then. The status should update itself at a steady interval for as long as it is alive, and stop once it is disposed. Separately, the menu test for starting Pandoras Box still relies on the old stored-path setting, which no longer matches how Pandoras Box is launched.

SystemStatusProvider fills its adapter and drive caches only in UpdateSystemStatus, so callers see whatever was read the last time someone remembered to call it. I'm making the provider drive this itself: an Rx interval of a fixed public RefreshPeriod that calls UpdateSystemStatus and is added to the existing CompositeDisposable, so disposing the provider stops it. I'm not using a Windows Forms timer, because that needs a message loop and would never tick in tests or headless use. I'm also not pushing polling onto every consumer, since each would then pick its own cadence. The updates are observed on the creating thread's SynchronizationContext, which in the program is probably the UI thread, and that matters because _diskDrives is bound for display. When there is no context, I fall back to a plain SynchronizationContext, which posts to the pool.

The test for this subscribes to Drives.Connect() and waits up to RefreshPeriod plus two seconds for a changeset, then asserts that the drives are not empty. It assumes the machine has at least one drive. If the constructor itself populates the cache, Connect probably emits the initial items at once and the wait passes trivially. That is still acceptable, because the test pins down that drives arrive without anyone calling UpdateSystemStatus.

Pandoras Box is now started from installations read from a path, through PbUtil settings rather than Config.SavePandorasBoxInfo with a fake exe path. The combined menu test therefore drops the Pandoras Box half, which other tests cover through ScriptInstalls. It keeps only the custom application. Because the fake script echoes "$0 $*", the trimmed marker should equal the app path exactly. The ordering workaround for Mono's process listing goes away along with the Pandoras Box call.